The drawing factory wrapper used by the vector tile image formats no longer matches the drawing factory contract. The font metric queries for em height and line spacing now identify the family by a font family object rather than a name string. The factory also has to expose the font manager and a way to create private font collections. Until the wrapper follows suit, the vector tile image format code does not build. Custom fonts also cannot be reached through this wrapper.

This class wraps a base drawing factory. Its font members, GdipGetEmHeight, GdipGetFontHeightGivenDPI, GdipGetLineSpacing, GetInstalledFontFamilies and GetFontMetrics, all forward to BaseDrawingFactory unchanged. The doc comment says so too: font metric queries are answered by the base factory unchanged. The factory interface it implements has probably moved on. GdipGetEmHeight and GdipGetLineSpacing now take a FontFamily instead of a string, and there are two new members, GetFontManager and CreatePrivateFontCollection. Those return types live in BriveVik.Drawing.Text, so the file needs that using directive.

I'll keep to the existing pattern. Each new or re-typed member simply delegates to BaseDrawingFactory. The wrapper only intercepts drawing, not fonts, so I don't want to cache the font manager here. I also don't want to build a private collection locally, because that could diverge from the base factory's font state. Callers that passed family names will now have to pass FontFamily instances. Other call sites probably need a look, but in this file the values are just passed through. A test should check that em height and line spacing for a given family and style match the base factory. It should also check that GetFontManager returns the base factory's manager, and that a collection from CreatePrivateFontCollection comes from the base factory.